PlayerInfoBriefEvent subscribes to and unsubscribes from messenger events with bare numbers such as 10500 and 14007. Nothing in the code says what these numbers mean, and a typo would go unnoticed. The subscriptions should refer to events by readable names, as other windows are starting to do.

In Start, the brief player-info window hooks UpdateInfor to message 10500 and UpdatePower to 14007. Close removes both and then calls base.Close. Other event classes use the same numbers: LeaderInfoEvent, AuctionInfoBriefEvent, ChattingEvent and RechargeEvent all listen on 10500 for user-info refreshes. If one file drifts to a wrong value, it fails silently. I will point this file at the shared EventID constants instead, using SESSION_UPDATE_USER_INFO for the user-info update and CLIENT_Power for the power change.

I am not adding a local constant or enum here. The shared EventID class is the one place every window should agree on. I still need to check that those two constants really hold 10500 and 14007, or subscriptions will break quietly. Add and Remove must use the same identifiers so Close detaches exactly what Start attached. A test should confirm that both handlers fire on these events while the window is open, and stop firing after Close.